The home app (005) asks the Edenview resource class for texts by their string-table names, such as SETTINGS_REMOTE_KEY_GUIDE, WTH013, ELS001 and IDS_TVSETTINGS_BUTTON_CLOSE_M_HELP_ABB. Today the TextType enum only knows its own names for these texts. It also has no entry at all for two texts the home app needs: the "Now" button and the motion-and-voice-control press-button body text. The home app should be able to request all of these and get the right localized strings.

Right now TextType lists the Edenview-side names, for example RemoteKeyGuide, RemoteKeyGuideForSM, HomePreparingTryAgain, EditListPressHoldSelectButton and Close. The lookup switch maps each one to a resource id, such as "TV_SID_HOME_CCJAN_EDIT_LIST_PRESS_HOLD_SELECT_BUTTON". Any value outside the enum falls through to a placeholder id. The home app names the same strings differently, so it either can't compile against this enum or hits the placeholder. I'll add the string-table names as enum aliases that equal the existing members. This keeps a single switch case per text, and the existing mappings serve both spellings. The update view resource class is getting the same treatment for the 006 names.

Two texts are truly new. The string-table keys IDS_BR_BUTTON_NOW and IDS_HOME_BODY_PRESS_THE_MOTION_AND_VOICE_CONTROL_BUTTON_YE29 probably match the resource ids directly, so both share one case that uses type.ToString() as the id. Aliases must not rely on ToString. Because they share their target's value, ToString on an alias is ambiguous. I need to check that no caller uses it for display or keys. The new resource ids also probably need to exist in the binary resource tables, and that still needs a look. A test should check that each alias returns the same string as its target, and that the two new members resolve to their own ids rather than the placeholder.